Clicking the button that browses for the project file fails when no project file has been chosen yet, instead of opening the save dialog. The dialog should open normally in that case, so users can pick a project file the first time.

When `BrowseProjectFileButton_Click` builds the `SaveFileDialog`, it sets `InitialDirectory` from `System.IO.Path.GetDirectoryName(Choices.ProjectFile)` every time. If `Choices.ProjectFile` is still an empty string, `GetDirectoryName` probably throws an argument exception on the framework we target, so the handler fails before the dialog ever appears. That is the state a user is in on first use. A null value would likely just give a null directory, but the empty string is the real trap.

I'll make the `InitialDirectory` assignment conditional on `string.IsNullOrEmpty(Choices.ProjectFile)` being false. With no path, the dialog picks its own default folder. I'm leaving the `FileName` line alone, because `GetFileName` tolerates empty input and returns an empty name, which is harmless. I'll still check the rest of the handler for other empty-path assumptions. A test should open the browse action with an empty project file and confirm the dialog appears without an exception. With an existing path, it should confirm that the folder and file name are still prefilled.